When a user types something that is not a number into the product count or gift-part count box in the Eshantion (gift) formula form, saving crashes. The count parse throws an unhandled exception. This happens both where a formula is saved and where the row table is built. Non-numeric counts should be treated like an incomplete row instead. The user should see the usual "please complete the information" message, nothing should be saved, and the form should stay open so the entry can be fixed. Valid entries, including "2/5" typed on Windows 10, must parse exactly as they do today.

Today each of the two places reads `my.txtCountProduct` and `my.txtCountGspart` the same way. If the trimmed text is non-empty, it calls `float.Parse` with `CultureInfo.InvariantCulture`. When `AutenticationCls.IsWin10` is true, it first replaces '/' with '.', so a Persian-style "2/5" becomes 2.5. Anything else that is not a number, such as letters or stray symbols, makes `float.Parse` throw. The existing comment even says so. The user gets an exception instead of guidance.

The problem is not the parsing rules. It is that a bad value has no graceful exit. The form already has a way to reject an incomplete row: it shows `MyMessageBox.Show` with the "please complete the information" text, `MyMessageBox.Icon.Info` and `MessageType.OK`, and then returns. I want a bad count to go down that same path. To the user, a count they typed wrong is the same as a count they left out, so a new message isn't needed.

I'll switch both sites to `float.TryParse` and keep the Win10 '/' replacement and the invariant culture. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly. As far as I know, that is the style set the `float.Parse(string, IFormatProvider)` overload already applies. Keeping it means any string that parses today parses to the same value afterwards. That includes the behavior where a comma is read as a group separator, which I'm deliberately not touching here. I prefer this to wrapping the existing calls in a try/catch. TryParse states the intent, it doesn't rely on exceptions for user input, and it lets each field fail on its own terms. On failure I show the message and return before the value is used. The out variable is zeroed by TryParse, but it is never read after a failed parse.

The second site is worth tidying while I'm there. Its `if` for the product count has no braces and is followed by blank lines, so it only works because the assignment happens to be the single next statement. Adding a block with a message and a return forces braces anyway, and that makes the scope clear. The empty-text conditions, which compare against both `""` and `string.Empty`, stay as they are. An empty box still leaves `PCount` or `GsCount` at 0, as before.

One edge I need to check is where these returns land. The second site builds rows into `dtfinal`, which probably happens inside a loop over the entered rows. Returning partway means earlier rows may already sit in `dtfinal`, and that is only harmless if nothing has been persisted yet. I need to confirm it matches how the existing incomplete-row check in that method already returns. I should also look at whether the surrounding code had any handler that used to catch the FormatException, so that no cleanup it did is lost.

Tests should pin down several cases:
- Non-numeric text in either count box shows the info message, saves nothing, and does not throw.
- "2/5" with IsWin10 true yields 2.5.
- A plain decimal like "2.5" is unchanged.
- An empty box still yields 0.
- A value like "1,000" parses the same as it did before.

Each case should be covered in both the save path and the row-building path.